Each scene builder in the test scene setup builds its camera by hand: a "Camera" child under the scene root with a Camera and an AudioListener, and in most scenes also the "MainCamera" tag. The same few lines appear four times with small differences, so a change to how a test camera is built has to be made in every scene, and it is easy to miss one. I want the camera built in one place. Each scene should end up with the same camera object and tag as it has today, and scenes should still be able to add their own components or position to it.

Today MainScene, LevelSelectorScene, the game scene and ShopScene each call Child(root, "Camera"), then add a Camera and an AudioListener. The first three also tag the object "MainCamera". ShopScene does not tag it, probably because another scene's camera is meant to stay the main one while the shop is open. Beyond that, LevelSelectorScene moves the camera to (0, 10, -5) and adds SmoothMousePan, and the game scene adds CameraView.

I'll write a private static helper next to Child. It takes the root and a main flag that defaults to true. It creates the child, sets the tag only when main is true, adds Camera and AudioListener, and returns the GameObject so callers can keep configuring it. A boolean is the simplest thing that covers the only difference between the scenes. A separate shop-only helper, or letting ShopScene remove the tag afterwards, would split the logic again or give the object a tag it shouldn't briefly have. Returning the object lets the game scene chain AddComponent<CameraView>() and lets the level selector keep its local variable for the position and SmoothMousePan.

There is one ordering change. In LevelSelectorScene the position is currently set before the Camera and AudioListener are added; afterwards it will be set after them. Setting a transform position doesn't depend on components, so the end state should be the same. Tag assignment already comes ahead of component creation in the scenes that set it, and the helper keeps it there. ShopScene must pass false, or it would gain a second "MainCamera" and break Camera.main lookups when scenes overlap.

The related test edits touch other things: a FindWithTag call becomes FindGameObjectWithTag, and the shop ad-free test no longer checks the banner after quitting. Neither is tied to this helper. For this refactor, the useful checks are that each scene still has exactly one object tagged MainCamera where it did before, that the shop camera is untagged, and that Camera.main resolves to the expected object after loading each scene.